The worker-information Excel export writes daily salary, monthly salary, integration factor, and fixed, variable and net SBC into columns 19 to 24. Those six cells go through a doubled numeric conversion before they reach the cell, unlike the neighbouring group-payment id in column 16, which uses a single one. The export is correct today. What's wanted is for these six cells to be written the same plain way as the rest of the row, so the export code stays consistent and easy to read. The numbers in the spreadsheet must stay exactly the same.

Inside the loop over the person items, each row is filled by writing into AV26ExcelDocument through get_Cells(AV69Fila7, column, 1, 1). Text fields are assigned directly, and column 16 sets Number with a single (double) conversion of the wizard group-payment id. Columns 19 to 24 are different. Each one wraps its value in (double)((double)(...)): sueldodiario, sueldomensual, factorint, sbcfijo, sbcvariable and sbcneto. The row counter AV69Fila7 and the loop index AV91GXV8 then advance by one.

The inner conversion already produces a double, so the outer (double) adds nothing. In C#, casting a double to double is an identity. Whatever type those gxTpr_ properties return (probably decimal or double, which still needs a look in the SDT class), one explicit conversion to double gives exactly the same value as two. The doubled form is just noise. It makes these six lines read differently from column 16 for no reason, and a reader may think some special precision handling is going on when there is none.

I'll reduce each of the six assignments to a single (double) conversion of the property, matching column 16. I'm not removing the cast entirely. If any of these properties is decimal, there is no implicit conversion from decimal to double, so the code would stop compiling without it. Keeping one cast is correct for every numeric source type. I'm also not pulling the six values into locals or a helper. That would change the shape of code that otherwise mirrors the other writes in this loop, which is more than this cleanup needs.

Edge cases are limited because the value path doesn't change. Large salary figures or values with many decimals convert exactly as they did before. A decimal-to-double conversion may round, but it rounds identically with one cast or two. Zero values for the variable SBC or the factor still land as 0 in the cell. The column indexes stay 19 through 24, and column 18 stays untouched in this block. The row and index increments don't move. I should check whether other export procedures carry the same doubled conversion and bring them in line, so the codebase doesn't end up half-cleaned.

For verification, a test or manual check should export a known set of persons and compare columns 19 to 24 against the source values. It should include one row with fractional amounts and one with zeros. The spreadsheet should match cell for cell what the current export produces, with the cells still stored as numbers rather than text. The key assertion is that the numeric output doesn't change at all, because this is purely a readability and consistency change.